The grid, pixel and world conversion helpers in EntityPos are hard to read because they are full of casts that do nothing, such as float casts wrapped around int casts and float casts on values that are already floats. Callers in other files repeat the same pattern. I want these expressions reduced to the casts that actually change a value, so readers can see where truncation and integer division happen. Every conversion must give exactly the same results as today, because movement, NPC placement and pathfinding all depend on these coordinates.

Today F_Grid2World, F_World2Grid, F_Pixel2Grid, F_World2Pixel and the Vector2 overload of F_Pixel2World wrap nearly every operand in explicit casts. The range-limited search loop also casts its int counter to float before scaling the direction delta from F_Dir2Delta. Only some of these casts carry meaning. The (int) casts truncate toward zero, and the comments depend on that: grid (3, 4) gives world (1.75, 0, 2.25), pixel (60, 30) gives grid (2, 1), and world x 1.75 gives pixel 87. The outer (float) casts only repeat a conversion that C# already does implicitly when an int is assigned to a float, passed to the Vector2 constructor, or multiplied by a float. Because the same cast appears whether it matters or not, it is hard to tell which step truncates.

My plan is to keep every (int) cast exactly where it is and drop only the float casts that do nothing. I am not rewriting the helpers with Mathf.FloorToInt or similar. That would change the result for negative inputs, and the F_World2Grid comment says negative coordinates between -0.5 and 0 are meant to map to cell 0. Truncation is the intended behaviour, so it stays.

The risky spots are the places where removing a cast could change the arithmetic. In F_Pixel2Grid, (int)v2.x binds before the division, so the division by V_GRID_PIXEL_LEN stays integer division, probably because that constant is an int. The int result then widens to float in the constructor. In F_Grid2World, the truncated index multiplied by V_GRID_LEN must still be float arithmetic; the (1.75, 2.25) example implies a fractional cell length, so that holds. In F_Pixel2World, v2.x is a Vector2 component and therefore already a float, so the division stays floating-point without the inner casts. In the loop, multiplying a Vector2 by an int converts the int implicitly, so the step is unchanged. I will double-check the declared types of V_GRID_LEN, V_GRID_PIXEL_LEN and V_METER_PIXEL_LEN before relying on any of this. Callers such as the NPC effect setup and the plot movement speed calculation get the same cleanup. Other casts like this elsewhere probably need a look too.

A test should lock in the documented examples: grid (3, 4) to world (1.75, 0, 2.25), pixel (60, 30) to grid (2, 1), world 1.75 to pixel 87, and pixel (0, 0) round-tripping through F_Pixel2World and F_World2Pixel. It should also cover a negative world coordinate just below zero mapping to cell 0, and a pixel value that is not a multiple of 25.